The packing station needs the list of a pick list's positions, but the pick list position list class gives no way to load it. The station should get all positions of a given pick list. In packing-station mode it takes the positions whose orders are not yet fully delivered. Otherwise it takes the positions that are not yet delivered. An optional status narrows the result, and an empty or zero status means all. Each row carries the item number, barcode and name, the order number and the storage place, sorted by pick priority. Without this list the station cannot show or scan what is still to be packed.

The pick list position list class already loads positions in other ways. One of them filters by status with a fixed set of comparison operators. None of these fits the packing-station view, which needs a whole pick list along with the item and order data it displays. So I add a public loader, fillListAllPickpos(kPickliste, cStatus, bPacktisch), built on the existing fillListFromDB with pelriTix parameters like its neighbours. The status arrives as a string from the screen, so I parse it with int.TryParse. A blank or non-numeric value then becomes 0, and a 0 switches the status filter off inside the SQL through "@nStatus = 0 OR Pos.nStatus = @nStatus". That keeps the parameters fixed and avoids building a different query per case.

The mode switch is also kept in the SQL, with bPacktisch passed as 1 or 0. At the packing station a position stays visible while its order has nKomplettAusgeliefert = 0, even after its own status reaches 40. Outside the station, "open" means Pos.nStatus < 40, which is the same cutoff the box details query uses. The item name comes from tArtikelBeschreibung through a LEFT JOIN for the standard language (tSpracheUsed.nStandard = 1) and platform 1, so a missing description does not drop the row. The storage place is also a LEFT JOIN, since it may not be set. The barcode falls back to an empty string through ISNULL. Rows are ordered by ISNULL(nPickPrio, 0) and then by kPicklistePos, which gives a stable order.

The callers in the packing view still need a look to make sure they pass the status the way the picker supplies it. A test should check that the query sends @kPickliste, @bPacktisch as 1 and @nStatus as 0 when called with "0" and true, and that a returned row's cArtNr is readable from the list.